In the PlayingState code that assigns sorting layers to the background pieces, the local holding the layer index is called `temp`. That name hides what the value is, so anyone reading the loop has to work it out from the comment. Give it a name that says it is the sorting layer number. Layer assignment must behave exactly as it does now.

Inside the loop over index i, the code sets `temp` to i + 1. It then writes that number as a string into `sortingLayerName` for child i of `bgtran[1]`, and writes `temp + 4` for child i of `bgtran[0]`. An inner loop over j gives each grandchild of `bgtran[1]`'s child i the same value, and the grandchild of `bgtran[0]`'s child i at the same j the same value plus 4. The comment above already explains the naming scheme: lower children get "1", "2" and so on, upper children get the same index plus 4. The variable name `temp` says none of that. I'll rename it to `sortingLayer` at the declaration and at all four uses.

I'm keeping the +4 offset inline and not pulling it into its own constant. The comment describes it right there, and this work is only a rename. The string concatenation and the loop bounds stay as they are. One thing I'm leaving alone: the inner loop takes its count from `bgtran[1]` but also indexes `bgtran[0]`, which only works while both pieces have the same child counts. The related renames in GameControll, SkinStore, WheelStore and Updater are the same kind of cleanup. No test is needed beyond the project compiling and the layer names staying unchanged.